The same PlayerInput setup is pasted in two places in World: the local player builder, and the builder that also sets up NetLoadout and EngineLoop.MakePrefab. Both attach the component and wire it to the shared move axis, fire axis, fire press, skill signal, E button and 8-direction flag. Adding or changing an input binding means editing both copies, and they can drift apart. Wire it in one place.

Right now each builder adds a PlayerInput to its GameObject and sets the same six fields from the shared statics in World: moveAxis, fireAxis, firePress, skillSignal, playerEButton and enable8dir. The blocks are identical. Nothing stops someone from later adding a field to one copy only. I'll pull this into a single public static helper on World that takes the GameObject, adds the component, wires it, and returns it. Returning it costs nothing and lets a caller adjust the component later. I'm making it public rather than private, although both builders belong to the partial World class. Other setup code may want the same wiring, and that is probably the case.

I'm not folding in the weapon-manager or network fields around the call sites, because those really differ between the two builders. The component order stays the same. In the local builder the input is still added after the weapon manager and before the Body child. In the other builder it still comes before MakePrefab. A test should check that both kinds of player end up with a PlayerInput whose fields reference exactly the shared assets, with none left null.